Outgoing messages are still sent by calling NetClient.Send directly from gameplay and UI code, including the three bow-fire sends in SBulletPoweronParabola. Every call site should instead go through the shared network-layer entry point, so sending works the same way across the project.

SBulletPoweronParabola builds a tos_fight_bowfire packet in three branches. One carries a real hit list for an enemy hit. Another sends an empty hit list for a non-enemy target. A third, guarded by isHeroMain, also sends an empty list. All three call NetClient.Send directly. That ties this bullet class to the client type rather than to the common send path that the rest of the code base is moving to, where panels, skills, weapons and triggers now call NetLayer.Send.

I'm swapping only the call target. The packet contents, the empty-array hit lists and the branch conditions stay exactly as they are. I'm not adding a local wrapper or helper, because every other caller makes the same one-line substitution. Any NetClient.Send call I leave behind would escape whatever NetLayer does, so I still need to search the project for remaining direct calls. A test should confirm that each branch still emits exactly one tos_fight_bowfire through NetLayer, with the same fromPos and hitList as before.